Settings loaded from saved preferences never reach the vehicle or the cameras until some setting is changed by hand. Also, after stepping the control mode, the saved VRType and camera values can reflect the old mode. Loaded and changed settings should apply and save consistently with the mode the pad actually switches to.

Today `GameManager.Update` pushes presets to the vehicle input and cameras only when `_PresetsDirty` is set, and only the setters and the next-controller handler set it. `LoadPrefs` selects a controller on `_DPadRaceEx` but never marks the presets dirty, so freshly loaded values stay unapplied. The pad itself only flags a mode change in `_VideoModeDirty` and applies it on its half-second tick in FixedUpdate. So the frame after `SelectNextController`, Update likely saves VRType and sets up cameras for the mode that is still active. The pad probably applies the new mode later without a matching save.

I'll have `LoadPrefs` mark the presets dirty. I'll also gate the apply on `!_DPadRaceEx._VideoModeDirty`, which means exposing that flag publicly on the pad. Deferring keeps the dirty flag set, so nothing is lost and the apply still runs at most once per frame. The alternative is to apply twice, once now and once after the tick, but that saves stale state. The condition reads the pad reference without a null check, unlike the guarded calls elsewhere, and that is worth a look. Tests should check that prefs loaded at start (for example CamAccel and an accel sensitivity) reach the vehicle. They should also check that after stepping the mode and waiting past the tick, the cameras and the saved VRType match the new mode.